When the old launcher is migrated away, a backup left over from an earlier failed or partial copy is still treated as valid, so the backup may not hold the real old launcher. Such a stale backup should be replaced with a correct copy, so the backup can be trusted.

In LauncherMigration, the backup path is built from the launcher name plus its content hash, so repeated runs share one backup per content. The current logic assumes that any file at that path already holds that content. If an earlier copy stopped partway, the file keeps the right name but the wrong bytes. It is then probably either kept as it is or it breaks the copy step, and the "backup" is not really a backup. I want to check the existing file before copying: if it exists and LauncherSelfUpdate.Hash of it does not match the expected hash (compared case-insensitively), delete it so the normal copy writes it again. A backup that does match stays in place. I prefer this to always overwriting because it keeps the reuse the comment describes. I also update that comment.

The current PatcherTests case only checks that a backup exists. I'll change it to create the backup first, holding different content, and then assert that after TryRemove the backup holds the wrapper's content, "accepted old launcher". It should also still check that the wrapper is gone and the legacy file stays.